Under Mono, the data service tests fail once a control's ClientID or a ScriptManager has been touched earlier in the same test run. After that, the test domain's own connection string can no longer be found. The data tests should pass reliably whatever the run order.

Today xunit runs the test collections in its default order. When a collection that renders controls runs first, reading a control's ClientID or creating a ScriptManager makes Mono read the web configuration. After that, the connection string the test domain sets up for itself is no longer found. So DataServiceTests, which go through HttpDataService.Instance.FormsyService against a database built from the shipped schema, fail depending on which collection ran first. Fixing Mono's configuration handling is outside the project. Making the data tests resolve the connection string some other way would stop them exercising the path the controls really use.

So I'll register an assembly-level test collection orderer that puts the DataServiceTests collection first and leaves the rest after it. OrderBy is a stable sort, so the other collections keep their relative order. The match is on DisplayName containing nameof(DataServiceTests), and that probably needs checking against the actual collection names. The TestCollectionOrderer attribute needs the type name and the assembly name "Formsy.Tests" to be exact. A full test run with the data tests passing is the check.